In the chart view's code-behind, the handler that draws a temporary vertical marker series at the selected data point names its locals in PascalCase: XYDataSeries, XValueSource and YValueSource. The variable XYDataSeries has the same name as its type, which makes the code confusing to read and against normal C# style for locals. Rename these locals to camelCase so the sample reads cleanly. Behaviour must stay exactly the same.

Right now, when _currentPlotElement's DataObject casts to a DataSeriesPoint, the code builds an XYDataSeries named "tempDataSeries". It uses ChartType.XYPlot, a red ConnectionFill and a ConnectionStrokeThickness of 1. The X values are the point's XPosition cast to int, twice, and the Y values are 0 and 5. The series then goes into c1chart.Data.Children. The problem is only naming. The local `var XYDataSeries = new XYDataSeries();` shadows the type name in every later statement, and the two List<int> locals look like properties. This is a sample project, so it should read like standard C#.

I'm going with plain camelCase: xyDataSeries, xValueSource and yValueSource. I'm not changing the logic, the series name string, or the property assignments, and I'm not folding the lists into collection initializers, because this change is meant to be a pure rename. All three names are locals inside this if-block. Nothing outside refers to them, so no other code has to change. Code that looks up the series by its "tempDataSeries" name is unaffected, since that string stays the same. To test it, build the project and check that selecting a point still adds the same red vertical line from 0 to 5 at that point's X position.